The main form class is declared under an unclear name, and in another place under a different name from its other partial pieces. Because of this, the project does not build as one form. The form also relies on indexer syntax for list-box selection. The project needs to compile again with a single, meaningful form name, while selection and highlighting behave as before.

Right now the static `ui` field in `mui.Units.mui` is typed as `T_1`. Most partial files declare `T_1`, but at least one declares `TMainForm`, so the partial class pieces do not join into one form. I'm settling on `TUI`, matching the `ui` field and the form's role, and renaming every partial declaration along with the field type. Selection code writes `Script[Line - 1] = true` and reads `Script[j-1]`. I'm switching these to explicit `set_Selected`/`get_Selected` calls. That makes it clear the code is setting selection state and not item text, and it probably matches what the list box wrapper actually exposes.

Several other references need the same fixes: `TRect`, `TShiftState`, `TDuplicates` and `_SHFILEINFO` move to qualified namespaces, `TLVCompareEvent` drops its `Elrevia.Vcl` qualifier, and one ShellExecute call now passes null instead of `IntPtr.Zero`. Any remaining `T_1` or `TMainForm` references, such as the form's creation in the program entry, still need a look. A test should check that highlighting the current line in the step/debug path selects index `Line - 1`, and that breakpoint toggling reselects lines after they are redrawn.